Materials that a player picks up from material traps on the board during a match are collected while the match runs, but they never reach the player's stored crafts once the result screen appears. After a finished match the player's inventory looks as if nothing was picked up. The materials gathered in play should be credited to the player's crafts when the result is shown, so that collecting them on the board actually matters. This should be covered by a match-level test.

During a match, stepping on a field whose trapOnList holds a material trap fills InGameMaterial: GetMaterialString stops returning an empty string. The result flow, InGameResult.CallResult, already updates win and lose counts, score and gold, and the existing tests check that. Nothing I know of moves the collected materials into the player's Crafts, so they are probably dropped at the end of the match. The result handling needs to add each collected material to the matching craft entry, keyed by an ID of "Craft" plus the trap value as four digits. If the player already holds that craft, the amount should add to it rather than be lost or duplicated in a way that breaks lookups. The production side of this still needs a careful look.

For the test I reuse the existing helpers: MyTurn, Clear, PutMeOn and Roll. I search fields from index 4 for one that is clear and carries a material trap, put the player three fields before it and roll 1 and 2, so the player should land on it. I wait up to 10 for the material string to become non-empty, then end the match. The test reads the player's current amount by summing all Crafts entries with that ID, so it works whether the craft is new or already held. It asserts only that the total went up, not an exact count, because the material amount per pickup may vary.

The earlier test builds a rank array inline, with the player first, other seats after and an empty final entry. The new test needs the same array, so I move it into a small static helper and have both tests call it. That keeps the two result calls consistent.